The Levenshtein distance routine in StringMetrics is hard to follow because its locals carry generic names such as length, length2, array and num. A reader has to reverse-engineer which length belongs to which string, and what the matrix and the 0/1 value stand for. Please give these variables descriptive names so the algorithm reads clearly and is easier to review and maintain. Its results for every input must stay exactly the same.

LevenshteinDistance currently stores source.Length in length and target.Length in length2. It allocates an (length+1) by (length2+1) int matrix called array. If either length is zero, it returns the other length. It seeds the first column and row with 0..n. It then fills each cell with the minimum of a deletion, an insertion, and a diagonal step plus num, where num is 0 when the characters match and 1 otherwise. Finally it returns the bottom-right cell. The comments already explain what a cell means and give the cat/cut example, but the names fight those comments. This is purely a readability problem.

I am renaming length to sourceLength, length2 to targetLength, array to distances and num to substitutionCost. I am leaving k and l alone because the existing comment defines cell [k,l] in those terms. I am also leaving the empty for-loops with the increment in the update clause. Restructuring them or switching to a two-row buffer would change more than the names and risk behaviour drift. The early returns, loop bounds and Math.Min ordering stay identical. These are locals, so no callers need to change. A test should still pin down the empty-string cases, identical strings giving 0, the cat/cut case giving 1, and a mixed insert/delete pair such as kitten/sitting, to confirm the results are unchanged.